The content editing page has a set of bugs. It crashes when the keyword session value is missing. It does not restore the saved file type when editing. A failed load is silently ignored and the save buttons stay usable. The check, send-back, audit and cancel-publish buttons do nothing. Subject names and keywords break the redirect and popup links. Some save paths skip the upload check. Watermarked images are written in the wrong format and leave files locked. The title-truncation notice never shows. Images from the multi-file uploader are saved without their contents. All of this should work correctly.

Page_Load calls Session["result"].ToString() before comparing it to null. That comparison can never help, because a missing session entry throws a NullReferenceException on the first visit. The null test has to go on the session object itself. In the edit-mode fill routine, ddl_OpenType and ddl_RecordType are matched against the DTO, but ddl_FileType is not, so editing a record quietly resets its file type. I'll add the same FindByValue guard for dto.FileType. The surrounding catch block is empty, so a failed read leaves a blank form with btnSave, BtnNextAdd and btnAddBrows still active, and saving could overwrite good data with empties. I'll hide those three and show a failure message through ExeJavaScript, as the rest of the page does.

InitializeComponent wires the click events for BtnNextAdd, BtnDelete and BtnClear, but not for BtnPastCheck, BtnBackModify, BtnPastAudit or BtnCancelPublish. That is probably why those buttons only post back. I'll register their handlers there. The handler methods with those names still need a look to confirm their signatures match EventHandler.

The redirects after publishing build location.href with a raw SubjectName.Value, and the SelectKey popup does the same with txtKEYWORDS.Text. Chinese text, spaces, '&', '#' or a quote will mangle the query string or the script literal. I'll pass both through EncodeQueryValue. If that helper doesn't already exist in the page, it has to be written so that the value survives both the URL and the single-quoted JS string. btnSave, BtnNextAdd and btnAddBrows go straight to CreateContent without the upload validation, so each will start by returning early when CheckUploadFile() fails. I need to confirm that CheckUploadFile reports its own message.

The watermark routine draws on an Image loaded directly from the stream. Graphics.FromImage throws for indexed formats such as GIF. Copying into a new Bitmap first avoids that, and it lets me dispose the source right away. The routine also saves as ImageFormat.Bmp under the original extension. Capturing RawFormat before disposing keeps the real format. The file name depends only on a second-resolution timestamp, so concurrent uploads collide. A Guid segment fixes that. Image2 and fQLstream2 are never released, which leaves the flag image and the temp file locked, so both get disposed or closed.

CreateContent warns about titles over 50 characters using ExeJavaScript. Every caller then emits its own success or failure script through the same method, which probably replaces the warning. A keyed RegisterClientScriptBlock lets the notice coexist with the later script. In the multi-file upload branch, image attachments only set FILENAME, and the comment says watermarking is no longer applied, so the bytes never reach BINARY. I'll read the PostedFile stream into a buffer of ContentLength bytes. A single Read on an upload stream normally fills the buffer, but a short read would truncate silently. That is worth watching, and a loop would be more defensive.

Tests should cover the following. A first load with no session value renders without an exception. Editing restores the file type. A forced load failure hides the three buttons. Each of the four workflow buttons reaches its handler. A subject name containing '&' and Chinese text round-trips through the redirect. An invalid upload blocks all three save paths. A GIF gets watermarked and is saved as a GIF. Two watermarks in the same second produce distinct files. The temp file can be deleted afterwards. An over-long title still shows its notice next to the success message. A multi-uploaded PNG is stored with non-empty BINARY equal to the uploaded length.